Two spots in the chart view model use throwaway local names (vv, vvv, kk) that hide what the values are. One is the percentage-mode formula handling, the other is the lookup of a data point by index. Readers have to trace casts and indexes to follow the logic. The names should say what they hold, with no change in behavior.

In percentage mode, the code casts data to FormulaLineData as vv and datum to FormulaLineData as vvv. If both casts succeed and vv.Formula is not null or empty, it returns CalculateFormulaPercentageValue(vv, vvv). Since vv and vvv are the same type, it is easy to swap them when reading or editing. Naming them formulaData and formulaDatum keeps them tied to their sources, data and datum. In the index lookup, kk and vv are the X and Y values read from df.XValues and df.YValues at iIndex, so xValue and yValue fit. They go into KeyValuePair<DateTime, double> in the same order as before.

This is a pure rename inside local scopes. The null checks, the Formula emptiness test, the df.Count > iIndex guard and the argument order stay as they are. I need to check that neither new name shadows or clashes with another local or field in those methods, which would break the build. Existing tests for percentage values and index lookups should pass unchanged. No new test is needed beyond confirming identical output.